Each call that gathers the App-V client package collection opens a PowerShell runspace and never releases it. Repeated refreshes, or errors partway through, leave runspaces and their resources behind. Every runspace should be cleaned up once the collection finishes, whether it succeeds or fails.

Right now GetCollection declares the Runspace as a local inside the try block. It builds it with RunspaceFactory.CreateRunspace(RunspaceConfiguration.Create()) and opens it, and nothing I can see disposes it. The catch logs the error, sets TheResult, and sets retval to false. Because the variable is scoped to the try, the catch cannot reach it anyway. So every call, successful or not, leaves an open runspace behind. In a UI that refreshes through a BackgroundWorker, that probably adds up.

I'll move the declaration above the try, initialized to null, and dispose it in a finally guarded by a null check. The null check covers a failure in CreateRunspace before assignment. If Open throws, the runspace is still disposed. I'm choosing finally over a using block because it leaves the existing try/catch layout and logging untouched. worker.ReportProgress(max) still runs after the finally.

A test should confirm two things: the runspace is disposed after a normal run, and it is disposed when a command inside the block throws.